After the recent-files, MC and VT grids are refreshed, the select-all toggle is updated using the wrong column: it looks at the first column rather than each grid's "add" checkbox column. As a result the button can show the wrong state. It should reflect that grid's add-checkbox column.

Each refresh routine (recentFilesView, MC_GridView, VT_GridView) contains the same sequence of steps. It calls SetColumnsWhiteAndGray, clears the selection, calls RefreshSelectAllBtn, and then calls Refresh. The select-all call is always given column index 0. Each grid, however, has its own named column for the "add" checkbox: cl_add, cl_MC_Add and cl_VT_Add. So RefreshSelectAllBtn is probably checking whatever sits in column 0 rather than the checkbox column. The button's label or state can then go out of sync with what the user has actually ticked, and it stays wrong if the columns are ever reordered.

The fix is to pass each grid's add-column identifier instead of the hard-coded 0. That ties the call to the column it means rather than to a position. I still need to check which type RefreshSelectAllBtn expects, an index or a column object, and whether cl_add and the others match it. I also need to check whether other callers pass the right column. A test should tick every row's add box, refresh each grid, and confirm the button shows the all-selected state. It should also check the mixed and empty cases.